The log grid's importance column fills its image combo box with hard-coded byte values 1, 2, 4, 8 and 16, one per importance level. These numbers copy what the Importance enum is meant to hold. If the enum ever changes, the editor quietly maps rows to the wrong caption and icon, or to none. I want each combo item's value to come straight from the importance level it represents. The find-panel toggle on the search button also needs tidying so it reads simply. Behaviour must not change; this is a readability and maintenance cleanup.

In the log control's setup, each ImageComboBoxItem gets a caption, a literal byte value and an image index. The image index already comes from ImageCollectionsContainer.GetImageIndexForImportance with the matching Importance member, but the value is a bare number. The comment above says no icon or caption is shown unless the value matches the field, and that each value is a distinct bit. So correctness depends on those literals matching whatever the grid column holds. The literals and the enum are two sources of truth for one mapping.

I will cast the Importance member to byte for each item: Error, Warning, Info, Debug, Critical. The same member already feeds the image lookup on that line, so value and icon can no longer point at different levels. I prefer this to keeping the literals with a comment. A comment does not stop drift, and the cast keeps the byte type the editor already uses. Before changing anything I still need to check the Importance declaration. If Error through Critical are not exactly 1, 2, 4, 8 and 16, or if some value does not fit in a byte, this is a behaviour change rather than a cleanup, and the column's data source would need a look too.

barButtonSearch_ItemClick copies gridViewLog into a local view, checks it for null and toggles the find panel. The alias adds nothing, so I will use gridViewLog directly and keep the null check and the show/hide toggle exactly as they are. The same cleanup pass covers other files: the connect-parameters variable renamed from assyncparams, an inlined error-message local, a redundant object[] cast dropped, the commmLink parameter spelling fixed, a KeyDown handler renamed to match its memo edit along with its designer hookup, and a header/footer line-count variable renamed. None of these should change behaviour.

A test should check that every importance level shows its expected caption and icon in the column. It should also check that the search button still shows the find panel when it is hidden and hides it when it is shown.